After a restart, the cloud login service keeps the stored user only when its token is still valid. If the token has lapsed, the stored user and the node it belongs to are dropped. The stored user should always be taken up, marked as signed in only when its token is valid, so the app still knows the account and node.

Today the CloudLoginService constructor does anything only when CommonAppConfig.CloudUserInfo is null. It reads the saved user from CloudConfigSp. If IsUserTokenValid is true, it sets IsCloudUserLogined and CloudUserInfo. Otherwise it leaves both untouched, so a user whose token has expired is forgotten, along with their NodeHost and UserName. I want to always adopt the saved object and set IsCloudUserLogined directly from IsUserTokenValid, so the flag alone says whether the user is signed in. I could add a separate field for the node, but keeping the whole saved user is simpler and also keeps the user name.

The edge case is that CloudUserInfo can now be non-null while the user is not signed in. This probably includes the case where nothing was ever stored, since GetUserInfo seems to return an object either way. I still need to check that callers, and GetCurrentUser, decide sign-in from IsCloudUserLogined rather than from a null check. The test should clear both config values, build a new service, and assert that GetCurrentUser returns the stored access token.